Integer inputs declared by indicator scripts come through to clients as plain numbers. The host has no way to tell them apart from fractional inputs, so it cannot restrict them to whole values. The SDK's input kinds should carry over faithfully so that integer inputs are presented as integers.

IndicatorInputDtoMapper turns InputInfo.Kind into IndicatorInputType. Today it maps Bool to Bool, String to String, and everything else to Number. The SDK's input kinds are probably out of step with that: its Int kind falls into the default branch, so integer inputs go out as Number. The sibling plot mapper is being brought in line with the current SDK plot kinds and marker shapes as well, and the engine now casts Volume to double. Together these suggest a wider refresh against the updated SDK. I'll add an Int arm that maps to IndicatorInputType.Int, and I'll drop the String arm rather than keep it beside the new one. It may no longer exist as an SDK kind, which I need to confirm.

I'll keep the fallback to Number so that unknown kinds still degrade to numeric, and I'll update the summary comment so it names Bool and Int. I also need to check that IndicatorInputType.Int exists in the DTO and that clients know how to render it. A test should check that Bool maps to Bool, Int maps to Int, and any other kind maps to Number, with DefaultValue passed through unchanged.